The expression evaluator turns values into booleans through `bm.n`, a helper whose name says nothing about what it does. This happens for IsTrue unary expressions and for conditional (ternary) conditions. Truthiness evaluation should go through a clearly named shared helper, so the logic is readable and consistent with the rest of the chart code.

In the unary visitor, when the kind is `SyntaxTreeKind.IsTrue`, the code returns `bm.n(operand)`. The conditional visitor calls `bm.n(condition)` to choose between `trueValue` and `falseValue`. Nothing in the name `bm.n` tells a reader what it does. Across the codebase other cryptic helpers (`bm.m`, `bm.t`, `bm.j`, `bm.l`) are being moved to descriptively named `_Shared` members. So the clear choice here is `_Shared.BooleanValue`, which keeps one shared place for this coercion rather than writing an inline check per visitor.

The behaviour has to stay the same. `BooleanValue` must treat null, zero, empty strings and other falsy values exactly as `bm.n` did. I still need to confirm that it does, and check whether other callers of `bm.n` remain. Note that the conditional visitor evaluates both branches before testing the condition, and that stays as is. A test should cover IsTrue and the ternary with boolean, numeric, null and string operands, and expect the same results as before.